The test for a user menu of a different version passes null as the known-modules list to VersionsAndModules and only checks that the result is non-empty. It should build the user and menu the way real callers do, pass the real module list, and check the actual count.

Right now the test creates a throwaway Administration just to add "bob", then builds a separate UserPreferences by hand to get the menu file. It passes null for the last constructor argument of VersionsAndModules, so the test never runs with a real module list. Checking only NotEmpty for the current version is weak: it would still pass if filtering by the user's menu dropped modules it should keep.

I'll keep one Administration, add the user, call its UserPreferences("bob"), and take the menu file from adm.UserSettings. I'll take the full module list from adm.PCXSettings.ActiveModules.TheKnownModules and pass it to both VersionsAndModules calls. For Version the test should assert that the count equals the full list, so a new user sees every module. For the other version, 20200615, it should still assert an empty result. This file needs List<module> in scope, which probably means checking its usings.